Several update methods in the services layer, including UpdateLogueadoAsync, UpdateDeslogueadoAsync and UpdateNotificacionAsync, report success even when the operation fails and the error is only logged. Callers cannot tell that an update did not happen. The methods should return false when the update fails.

Each of these methods runs its work inside a try block. If an exception is thrown, the catch writes an ERROR line with Debug.WriteLine, and then every method returns true no matter what happened. The bool return value tells callers nothing. I want each method to return a local flag, ok, that starts out false and becomes true only once the update has actually succeeded. If the methods check a response status, I should probably set ok from that status and not just from reaching the end of the try block. That way a failed request that throws nothing is also caught.

I prefer this over returning false only inside the catch, because that would still miss failures that don't throw. I also prefer it over rethrowing, because callers expect a bool and probably don't wrap these calls in their own handlers. I still need to check each caller, since they have only ever seen true and may ignore the result. Tests should check that each method returns false when the request throws or fails, and true when it succeeds.